In Internal_Install, the local variable that holds the registration key is named classInstance. It first holds the object's concrete type and may then be replaced by a matching interface type. The name suggests an object instance when it is really the lookup key. Readers misread the logic, so the variable should be renamed to say what it is, with no change in behaviour.

Internal_Install calls obj.GetType() and stores the result in classInstance. If an interfaceReference is given and the type implements interfaces, it loops over them, and when it finds the one equal to interfaceReference it puts that interface in the same variable. That variable is then the key for the duplicate check in _classes, for the Add into _classes, and for the lookup or creation of the Subject in _injectedSubjectsList. So it is never an instance, and not always a class either. It is the type under which the object gets registered. The name is misleading next to the first-registration-wins rule, because "ContainsKey(classInstance)" reads as if the check were against the object itself.

I am renaming it to keyType, since that says what it is used for. I am not splitting it into separate concrete and interface variables, because every use after the loop needs the single resolved key. Every reference in the method has to change together. This is a local rename only, so nothing outside the method is affected and existing tests should pass unchanged. It is still worth checking that a registration through an interface is found by that interface type, and that a second install under the same key is ignored.